Several scene-level tests build objects and then assert that something becomes visible after an interaction: a hide button appearing, a dial digit lighting up, a canvas opening. Those assertions mean little if the object was already active when it was built. That is true for hide buttons, keypad digit objects, the letter-lock canvas, the vent's wrench and shovel action prompts, and the stab knife and blood. The tests should start from a known hidden state, so that every "became active" check proves the game code did it.

Separately, I want to add more behaviour tests for the same rooms in their own file. The test classes need to allow that.

Right now the setup code in these tests only switches off part of what the assertions look at. In J24 the spoon's lookedItem is deactivated but hideButton is left as constructed. In J25 only calendar.cam1 is switched off. Later both tests assert `hideButton.activeSelf`, and that can pass without Use doing anything. The same gap shows up in J26: the test asserts tabeCanvas is active after Use, but nothing turns it off first. The keypad helper leaves every digit GameObject in whatever state Make produced, and the vent setup never touches wrenchAction or shovelAction. I'm guessing the prefabs or Make leave these objects active by default, so the tests are weaker than they look.

The fix is to use the existing Off helper with the extra objects, where a test already turns one thing off. Where nothing is turned off yet, I'll call SetActive(false) directly. For Scene4_KeyPad there are many public GameObject fields for the digit displays. Listing them one by one would be noisy and break if a field is added. So I'll reflect over the type's public fields and switch off every GameObject among them. This assumes that every public GameObject field on the pad is a display that should start hidden. That assumption still needs a look: a field like the door is a component, not a GameObject, so it is skipped.

I'll make ThingTests partial so a second file can hold new cases: candle patterns, keypad wrong entries, letter-lock relocking, vent ordering, and the stab limit. These reuse the helpers here. Those tests should confirm that items such as vent.wrenchAction stay off when they should. For that, the starting-off state is what makes the checks meaningful.